The validation tests pin more than they should. One checks a search box's `NullText` while testing the error icon. The `NotNull` and `Length` rule theories feed integers, whose handling these tests are not meant to specify. Tests should cover only the validation behaviour they are named for, and their helpers should match the tidier style used elsewhere in the suite.

The error-icon test ends by resetting `ErrorInfo` and asserting that the icon hides. It then also asserts that `box.NullText` is "Suchbegriff", which is placeholder text and has nothing to do with validation. The `NotNullRule` and `LengthRule` theories mix string cases with an integer: 0 for not-null and 1234 for length. That pins how the rules treat non-string values, which is probably an accident of how they convert input rather than intended behaviour. I will drop the `NullText` assertion and the two integer cases. The null, empty, whitespace and string-length cases stay, and they still define each rule's contract.

The `Info` helper becomes an expression-bodied member, matching the same cleanup in the sibling test classes. After the change, the icon test should still prove that clearing `ErrorInfo` hides the icon. The rule theories should still show that null and empty fail not-null and that "abcd" exceeds `MaxLength` 3.